Item pricing and weapon stat lookups still read their tuning numbers through an older, hand-named set of constant ids, while the rest of the game is moving to the ids that match the constant config table. Keeping two naming schemes invites silent mismatches, where a price, growth rate, energy recovery time or max-energy bonus comes from the wrong table row. The star and quality based sell prices, damage growth per star and per level, energy recovery per star and max-energy bonus should all come from the config-table ids, with the same behaviour as today.

Today the item helper reads each tuning value with `MConstant.GetConstant((int)MConstantId.X)` inside a series of switches. A weapon's base price comes from `PRICE_STAR_1` to `PRICE_STAR_4` by star, cast to int. A quality multiplier (`PRICE_WHITE`, `PRICE_BLUE`, `PRICE_PURPLE`, `PRICE_GOLD`) then scales the value through `Mathf.CeilToInt`. Damage growth per star and per level is picked by quality 1 to 4. The energy recovery time unit is picked by star 0 to 4. A max-energy delta is added for stars 1 to 4. In every switch the default branch leaves the value as it was.

The trouble is that `MConstantId` is a separate naming scheme from the config-driven `ConstantID` that other code already uses. `RankingData` is being moved off `ConstantName` onto `ConstantID` for the same reason, and the new config test reads `Config.constant[ConstantID.HpPotionMax]`. As long as this helper keeps the old enum, the integer it casts and passes to `GetConstant` has to be kept in step with the table by hand. That is exactly where a wrong row could slip in unnoticed.

I'll keep the `MConstant.GetConstant((int)...)` calls and all the surrounding arithmetic, and change only the enum member passed in. I could switch these sites to index `MConfig.Config.constant.dic` directly, as `RankingData` does. I could also keep `MConstantId` and alias its members to the new values. The first would change how values are fetched in code that already works. The second would keep the duplicate naming alive. Swapping only the id keeps the risk to the mapping itself.

That mapping is the real edge case, because a wrong pick still compiles and returns some number. The prices map to `priceWeaponOneStar` through `priceWeaponFourStar`, and the quality multipliers to `priceArmorWhite` through `priceArmorGold`. The "Armor" naming on rows that used to be generic price multipliers needs a look, to confirm they are the rows meant for this path. Growth maps to `whiteStarDamageGrowth`…`goldStarDamageGrowth` and `whiteLvDamageGrowth`…`goldLvDamageGrowth`. Recovery maps to `timeWeaponStarZero`…`timeWeaponStarFour`, and the delta to `maxEnergyAddWeaponStarOne`…`maxEnergyAddWeaponStarFour`. Star 0 exists only in the recovery switch, and I must keep it. The int casts on price and energy stay, so truncation is unchanged. The ceiling on the multiplied price also stays.

Other code probably still references `MConstantId`, and all of it needs a look and the same treatment. Only once nothing uses the old enum can it go. The matching message and event id renames elsewhere (`ProtoID`, `EventID`) are part of the same cleanup and have to land together so the project builds. I should also check that every `ConstantID` member I name has a row in the shipped constant table. Otherwise `GetConstant` would fail or return a fallback at runtime rather than at compile time.

A test should load the config the way `ConfigTests` does and pin the behaviour. For each star 1 to 4 and each quality, the computed sell price should equal the table's star price times the quality multiplier, rounded up. Damage growth for quality 1 to 4, the recovery unit for star 0 to 4 and the max-energy bonus for star 1 to 4 should each equal the corresponding row's value. An out-of-range star or quality should leave the starting value untouched.